The shared bootstrapper enums carry duplicate alias members. InstallBundleState has InProgress, Cancel and ReadyForApply. InstallBundleResult has OK and Fail. PackageInstallResult has Waiting. There is also a WindowsCallbackReturnCode wrapper around REBOOT_NEEDED. Each alias has the same value as a canonical member, so code reads inconsistently. Cancel() checks InProgress while other places say Installing. The aliases should go, and every consumer in the bootstrapper UI should use only the canonical names, with no change in behaviour.

Today the main window view model compares Model.State against InProgress in Cancel(). In its state-change handling it compares against Cancel and ReadyForApply, and it switches on Model.Result with cases OK and Fail. In the enum these are plain aliases: InProgress = Installing, Cancel = Cancelled, ReadyForApply = Embedded, OK = Success, Fail = Failed. So the code works, but it hides which state is meant. ReadyForApply is the worst case, because it reads like a separate phase when it is really Embedded. Once the aliases are gone from the common enum, these references stop compiling. I map each one to the member it already equals: Installing, Cancelled, Embedded, Success, Failed.

I could keep the aliases and mark them obsolete, but that keeps two spellings alive for no gain, and all callers are in this solution. InstallBundleResult.Cancel is a real member, not an alias, so that case stays as it is. Outside this view model, the reboot prompt compares against ReturnCode.REBOOT_NEEDED directly. The apply-complete handler sets PackageInstallResult.SuccessRebootRequired instead of Waiting. Anything else still using the removed names, such as XAML bindings or tests, still needs a search. The values don't change, so tests should confirm that cancel confirmation still appears only while Installing, that Embedded still switches to the progress view and plans, and that the Success and Failed finalize titles are unchanged.